Two tests both spell out the same long setup: a new game with every relic of sets 3 and 4 restored via PlayerPrefs, the world map opened, and the final boss entered through zone 3. The duplication is brittle and hides what each test is checking. The tests should share one setup path and read as intent, with the same behaviour and assertions as today.

Right now RestoredSetsOpenZonesAndZoneThreeLeadsToTheFinalBoss and the boss-kill test in BattleTests repeat the same sequence line for line. Each calls Town.NewGame(1), writes a BrokenArtifactDataList string built from ids 31–35 and 41–45, and opens the map with Battle.OpenMap(Town.Continue()). Then each selects zone 3, steps, selects zone 3 again, answers the question and steps until the scene is GameScene. The only difference is that the dungeon test asserts the question starts with "Are you sure you want to enter", while the battle test ignores it.

I'm moving both steps into the Battle helper class, which already holds the shared town-to-stage steps. One helper sets up the save and returns the WorldMap. The other enters the final boss and returns the answered question text, so the dungeon test keeps its assertion and the battle test can discard it. Keeping them as two helpers lets the dungeon test still assert the zones shown before entering. Battle needs a System.Linq using for the Enumerable calls. The tests' assertions stay exactly as they are and remain the check.